The grid object's background brush and its combo-box selection handler are reached through unclear alias names, ssyNipyPyy and PAWNIcoQ6G. These are ref properties pointing at background and selectionChangedHandler. The code should use the real field names everywhere so readers can see which setting each line touches, with no change in behaviour.

Today ssyNipyPyy is a ref property returning background, and PAWNIcoQ6G is a ref property returning selectionChangedHandler. Every use goes through these names. That covers wiring the background expression's Container to this and back to null, the unregister/dispose/clear sequence, applying SelectedBrush to dataGrid.Background, HasError, and Validate (which already reports it as "Background"). It also covers the combo-box AddHandler/RemoveHandler code. The meaning is right but hidden. A readable alias, backgroundBrush, already exists for the same field. I could switch to that instead. Still, referring to the field directly is simpler, and the neighbouring brushes are mostly named directly too (the unregister block and the Container wiring use borderColorBrush, even though a borderColor alias exists).

Because a ref property only aliases the field, replacing each use with the field is a pure rename. The two odd aliases can then be deleted. Other files may still use them, so I'll search the project before removing them. Container attach/detach runs in two places and both must change together. Tests should confirm that Background validation errors and HasError still reflect the background brush. They should also confirm that the same handler instance is added and later removed from the ComboBox.